When a save has zero experience but names another zone (for example a save on the fort island, Zone02), continuing it goes wrong. The player is placed at the start point, because no experience means a fresh start. The zone that loads first, though, is still the one the save names. So the island under the start point may not be loaded or active, and the player can end up swimming. The zone the game starts in should be the zone around where the player actually stands.

In ZoneManager, GetStartZone first looks for an island zone whose zoneId matches PlayerData.instance.LastZoneId and returns it when found. Only when none matches does it fall back to the island zone nearest the spawn point. That spawn point is already worked out from experience: with Experience == 0 it is Player.instance's current position, since that player has been moved to the start point, and otherwise it is the saved Position. The problem is that the saved-zone lookup ignores experience. A zero-experience save naming Zone02 returns Zone02, even though the player stands at the start point, far from that island.

The smallest coherent fix is to skip the saved-zone lookup when Experience is 0. Then the nearest-zone fallback, which already uses the player's real position in that case, picks the start point's island. I could instead resolve a dedicated "start zone" id for new players. But that would duplicate knowledge of where the start point lies, while the distance ordering already derives it from the position. I also update the class summary and the method summary so they say the start zone is the start point's when there is no experience, and I reword the inline comment from "a new game" to "a player with no experience", because that condition, not newness, is what matters. Saves that have experience keep the current behaviour.

A test should continue a save with Experience 0, LastZoneId Zone02 and a position out on the fort island. It should then check that the player ends at the start point and is not swimming, which pins down that the start island really loaded.